The test harness runs every test in one process, so the game's static state carries over between tests and across a simulated restart. A value left in a static by one test, such as a daily counter or a flag, can change what the next test or the restarted game sees. Each test, and each restart within a test, should start with static state as a fresh process would have it.

The GameTest constructor creates the prefs folder and calls Scenes.Setup, and Restart saves PlayerPrefs and calls Scenes.Setup again. Neither touches static fields, so statics like Global.ZombieKilledToday or ShowDailyTask.ShowNewIco keep whatever an earlier test or an earlier "process" left behind. The daily tests need a restart to behave like a real new launch. Resetting named fields by hand would miss any static added later. Instead, before Setup, I go through every type in the game assembly and set its non-literal, non-readonly static fields to null. Then I run its static initializer again so field initializers come back.

A type initializer cannot be called from C#, so I emit a small DynamicMethod that calls it, skipping visibility checks. Open generic types are skipped because they have no concrete statics. Readonly fields are not cleared, since writing to them is not meant to happen and their values probably do not change. Nulling a value-type field through reflection should set it to its default. Tests should pin that a value set before a restart is reset to its initializer value after the restart.